When the same clip is playing on more than one pooled source, stopping that clip through the audio source pool leaves some of those sources still playing. Stopping a clip should silence every source that is playing it, so looping sounds don't keep running after a stop.

The pool's stop logic walks workingAudioSources by index. When it finds a match, it sets loop to false, pushes the source back onto useableAudioSources and removes it from workingAudioSources; it yields a frame after every index it checks, whether or not it matched. Removing from the list shifts the next element down into the current index. The loop then increments i, so that shifted element is never checked. With two sources on the same clip, the second one is skipped and keeps looping. The fix is to decrement i after the removal so the same index is checked again. I prefer that to iterating backwards or building a separate list, because it keeps the current loop and its per-frame yield unchanged.

The test should give the pool a clip it plays twice with looping on, then stop that clip. After stepping a few frames, it should assert that none of the pool's AudioSource components is still playing.